When Cross Tabulation is run with "save cell contents" set to store the counts in a new book, the book that receives the counts does not appear on screen. The data are written, but the user has no window to look at them in and has to hunt for the book. The book should be shown once the job finishes, the same way the report and any chart are. Cross Tabulation also has no automated test yet. One is wanted that checks the table, the Pearson and likelihood-ratio tests, the bar chart and the saved counts.

The RunJob helper in StatSummaryTests makes a data book from the given columns and runs the menu command. It fills the dialog and then reads the report text from the last "¤" marker. After that it walks VST.fMainForm.MdiChildren for forms that are frmChart and not in the before set. It checks each one is visible, draws its chtChart to a bitmap, and hands the list back through a ByRef Charts. That works for the descriptive, frequency and means tests, because a chart is the only extra window those jobs make. Cross Tabulation with saved cell contents makes a second kind of window, a frmBook, and the helper throws that away.

The real fault is in the cross tabulation job. When it finishes it plays the notification sound if optNotificationNewReport is set, sets DialogResult to OK and closes. Nothing shows the book that received the saved counts. I will add a Book.Show() just before DialogResult is set, guarded by Book IsNot Nothing, because there is no book when saving is turned off. Putting it after the data are read means the user never sees a half-filled sheet.

In the test helper I could add a second ByRef for books. A wider collection is cleaner: gather every new MDI child into a List(Of Form) and let each test pick what it needs with OfType. The report form has to be left out, because the job may create it and it is not one of the "other windows". The chart checks stay the same, just run over added.OfType(Of frmChart). The three existing tests change from Assert.Single(charts) to Assert.Single(shown.OfType(Of frmChart)). They still claim exactly one chart, and they no longer care whether other windows appear.

One thing needs confirming. The before snapshot must be taken after RunJob makes its own input book. If it is taken earlier, Assert.Single over frmBook would see two books and fail. I also want the book's visibility and sheet contents read inside P.Run, on the UI thread, like the chart checks already are.

The new CrossTabulation test uses Sex M,M,M,M,F,F,F,F against Answer Y,Y,Y,N,Y,N,N,N. Every expected count is 2, so Pearson χ² is 2 on 1 df with p = erfc(1) ≈ 0.15730. G² = 2(6 ln 1.5 − 2 ln 2) ≈ 2.09299 with p ≈ 0.14798. The test checks that the report row for M reads 3, 1, 4, checks both test rows, and checks that the single chart's first series has bars 3 and 1. It sets cboDigitsAfterDecimal to index 5 so these values come out at the precision compared. For saving, it ticks chkSaveCellContent and picks the last cboStorage entry, which I take to be the new-book choice. That is worth confirming in the dialog.

The check on the saved book covers the fix. It asserts exactly one new frmBook, that it is visible, and that the clip value of the top-left 2×2 block, trimmed, is "3 tab 1 newline 1 tab 3". That table is the same whether the categories come out sorted (F/M, N/Y) or in order of first appearance (M/F, Y/N). So the assertion checks the counts without depending on how the job orders categories. Without the Show call the Visible assertion fails, which is the regression the test has to catch.